Module1's low-level helpers for allocation, freeing, vector storage, domain start-up and the stored exit value have two- or three-letter names like nm, lm, nl, ll, lz, op, qu, apy, rx, ry, sb, sp, ss, te, tf and tg. Call sites such as the record allocators and the IntVector wrapper cannot be understood without jumping to each definition. These helpers should carry names that say what they do, and every caller across the partial class and its users should be updated. Behaviour must stay exactly the same.

Today Module1 has a set of small helpers whose names say nothing. nm just returns Module1.@new(size), and its doc comment calls it the large-block allocator for requests of 4096 bytes and more. lm frees a block only when the pointer is not null, and delete(p, size) forwards to it. nl throws an OverflowException with the message "vector too long". ll, lz, op and qu all forward to FreeVectorStorage, which frees slots[0] and nulls the first three slots. apy assigns one IntVector to another. rx and ry return isInitialized and needsCexit. sb is empty, and sp sets CurrentProgress to Started and calls _initatexit_m. ss clears isInitialized. te, tf and tg allocate, read and free a GCHandle kept in ExitContext.

These routines are not hard to follow. The names are the problem. In AllocCXYRecords and its siblings, the overflow check calls nl, and the large-size branch calls nm. A reader has to look up both to see that one throws and the other allocates. FreeIntVectorBlock calling lm, and FreeUintVectorBlock calling lz, tell you nothing about what gets freed. Several of these helpers have doc comments, which proves the intent is known. It just is not in the name.

One option is to leave the names alone and add more comments, or to add well-named wrappers that forward to the short ones. I reject both. Comments do not help at the call sites, where the confusion happens. Wrappers leave two names for one operation, and nothing stops new code from using the old one. A straight rename in place is simpler. Each name should describe behaviour. nm becomes AllocateLargeBlock, lm becomes FreeBlock, and nl becomes ThrowVectorTooLong. The four typed forwarders become FreeAcVectorStorage, FreeUintVectorStorage, FreeBfVectorStorage and FreeDoubleVectorStorage, and apy becomes AssignIntVector. The state accessors become IsModuleInitialized and IsCexitNeeded. sb, sp and ss become InitializeDefaultDomain, InitializeThisDomain and FinalTeardown. te, tf and tg become AllocStoredValue, GetStoredTarget and FreeStoredValue. I keep delete, @new and FreeVectorStorage as they are, since their names are already clear.

Module1 is partial, so callers live in other files. The record allocators call nl and nm, and the Free*Block helpers call ll, lm, lz, op and qu. Both must switch to the new names. The IntVector wrapper in NativeStd calls apy in its assignment and lm in Release, so it needs updating too. All of these methods are internal, so the compiler should catch any caller I miss. I still need to search for anything that looks them up by name as a string. The start-up and exit helpers (rx, ry, sb, sp, ss, te, tf, tg) are probably called from the module start-up and shutdown code. Those call sites need a look and the same update.

Nothing about behaviour should move. FreeBlock must keep ignoring a null pointer. FreeVectorStorage must still free slots[0] and clear all three slots. The allocators keep the same thresholds: they call ThrowVectorTooLong above each per-type count limit, and AllocateLargeBlock when the byte size is at least 4096. GetStoredTarget keeps its special case for an ExitContext of zero, and FreeStoredValue still acts only when ExitContext is nonzero.

The main check is that the project builds with no reference to the old names left anywhere. Beyond that, a test should confirm the renames changed nothing. An allocation count past the limit should still raise OverflowException with "vector too long". Requests just below and at 4096 bytes should still take the two different paths. Freeing null through FreeBlock or IntVector.Release should do nothing. AssignIntVector with the same target and source should still return early. A store, read and free cycle through AllocStoredValue, GetStoredTarget and FreeStoredValue should round-trip the object and leave ExitContext cleared.